The play guide's hero action scripts no longer compile against the regenerated data sheet. Its action-type enum, hero-position enum and effect-type enum now use new member names. Scripts such as the hero position change need to use those names so guided battle sequences build again and play each hero step as before.

ChangeHeroPosAction still refers to E_ACTION_TYPE_PLAY_GUIDE.CHANGEHERO_POS in GetActionType. It also uses HERO_POS.NULL_POS, both as the starting value of targetHeroPos and as the "no position" result checked after ConverHeroPosInPlayGuide_To_HeroPos. The data sheet types now name these EAT_CHANGE_HERO_POS and INVALID_HERO_POS, so the old identifiers no longer resolve. I could add aliases on the enum, but the sheet is shared and the other action scripts and ActionScriptHelper are moving to the new names too. Renaming the references keeps one vocabulary. The behaviour stays the same: the first target that resolves to a live hero still wins, and an invalid converted position still returns null.

One thing to confirm is that the converter really returns INVALID_HERO_POS for EHP_NONE and for values outside the ranges. Otherwise the null check would quietly stop catching missing slots. ChangeHeroPosAndNotMoveOriginPosAction also uses an old action-type name and HERO_POS.NULL_POS, so it needs the same rename. A test should play an EAT_CHANGE_HERO_POS step through ActionSriptHandler. It should check that the step moves the hero to the target's position and then calls back, and that a step with no target calls back without moving anyone.